The host's game scene (build index 2) is empty, so once the menu loads a course there is nothing to play. No road, course objects, vehicles, HUD, choose screen or results screen exist. We need this scene to be complete enough that a mission runs from briefing to results. That means driving to the accident site, choosing who should help, scoring, failing on time-out or wreck, and saving course status and points. All of this should be exercisable in automated tests for every shipped course. The list of playable course ids should also be available to tests.

Today the Build method of GameScene does nothing. Loading level 2 gives a scene with no CourseController, GameController, UIController, spawner, weather or camera. A mission test that starts the game has nothing to drive on and no screens to read. Everything the game scripts look for by reference or by name has to be built here, wired the way the real scene would wire it.

I'm keeping the geometry as simple as I can: one straight road running north from z = 0 to a RoadLength of 500. The RoadObjectScript gets left and right edge points every 5 units, 101 of each, ten units apart, which covers the whole length. A box collider on the road layer lies under it. Distances then become predictable. A player placed near the south end, with a GoTo trigger at RoadLength − 30, gives a distance reading somewhere below 500, and tests can check a range rather than an exact figure. Cones at 100, 200 and 300 and a border on each side provide scoring objects to hit.

Each course gets an inactive object named "Course_" plus its id. It holds a decor object, a player start and an inactive trigger GoTo carrying HookStateTransiever. The ids live in one public static array, which skips 9 and 10. The course-data test can then iterate the same list and check that every shipped course file parses, instead of keeping a second list that might drift. Player start z varies with id % 10, so courses differ slightly without any extra data.

Vehicles are prefabs under the prefab root. Each has a Truck, a MobileControllerAdapter with every touch button set, a Drivetrain, a Rigidbody and a box on the truck layer. Each also has a "door" child, a smoke object and a flashing light. Only Police gets a siren clip. The spawner also gets the Female and Male prefabs. For the results screen I could name every counter field of ScoreUIController by hand. Instead I go over its public fields ending in "Counter" and create a label for each, with the suffix stripped and the first letter capitalised. The screen then stays in step with the class, and tests can find paths like MissionCompleteScreen/Total. Reward badges at 25, 50 and 75 percent, the pass and not-pass signs, and Next and Restart go there too. The popups, briefing, choose, failed, pause, game-over, course-selection and loading screens are built inactive where the game toggles them. Settings hang off the pause screen, while the SettingsController itself sits at the root.

Two fixes in game code go alongside this. First, GameController does not fill the briefing label when a course starts. It should set it from the first task description through CourseMediator. Second, CourseController saves totalPoints, a field it never sets, so the saved score is probably always zero. It should copy the score controller's TotalPoints before saving.

Tests should pin down the whole flow for course 1. The briefing and task text, a time starting with "04:", and the distance range come first. Then the choose screen with its "Who should help?" task, and the spawned Ambulance. Finally the results totals, course 1 complete and course 2 available, and 800 points saved. Wrong choices should lead to the failed screen with one of that vehicle's fail lines. Running out the clock should show the time-out message with the timer at 00:00, and wrecking the truck should fail as well.